The local variables in the width/size calculation have vague names: `num` for the row count and `size2` for the size reached at the current width. This makes the sizing logic and its comment harder to follow. They should be renamed to say what they hold, with no change in behaviour.

The method starts `width` at 2 and grows it by 2 until `originalSize` fits within `width * widthMult`. It then works out how many rows are needed: the quotient plus one spare row, plus another row if there is a remainder. Finally it sets `size` to that row count times `width`. The comment above already speaks in terms of rows and width. The code calls the row count `num` and the loop's candidate capacity `size2`, so a reader has to decode both names. `size2` also looks like it relates to the out parameter `size`, which it does not.

I'm renaming only: `num` becomes `rowCount`, and `size2` becomes `sizeAtWidth`. The loop condition, the arithmetic and the remainder check stay exactly as they are. Both names are locals, so nothing outside this method needs to change. Existing tests should still pass unchanged. The comment's examples are worth pinning down: 13 gives width 4 and size 20, and 0 gives width 2 and size 2.